When a story stage is won, the game should carry its result into the next story stage: the board as it was left, and the highest level new blocks can be drawn from. A chain that builds a block up to a higher level raises that ceiling, and the clear saves both. Today the ceiling the next stage starts with does not match the one in force when the stage was cleared. Story progress should continue exactly where the player left off.

`NextBlockManager.SaveNumberLimit` writes `NumberLimit` to ES3 under `HXD_NUMBER_LIMIT`, and `LoadNumberLimit` reads it back when the next stage starts. The saved value and the value in force after reload should be the same, but they are not. The cause is probably a mismatch in what the stored number means. Its comment calls it the highest grade that can appear. `NumberLimit` itself looks like one above that, since a chain topping out at L+3 leaves `GetNumberLimit()` at L+4. So the load path, or whatever consumes the loaded value, most likely adds one on the way back in, and the ceiling creeps up by one on every clear. I still need to confirm that in `LoadNumberLimit`.

I'll correct it on the save side by storing `NumberLimit - 1`, so the key holds the highest grade its comment describes. That keeps the stored meaning consistent with the comment and leaves the load path and its callers alone. Changing the load side would also work, but it would touch every reader of the value. One edge case: a save written under the old meaning will come back one higher once. I think that is acceptable, but I'll check that nothing else writes this key.

The test starts story episode 3, order 1, and seeds the cells around `Center` in pairs at L, L+1 and L+2, with one at L+2 just outside. It drags a path through them so that `Center` becomes L+3, waits for RESULT, and records the board and checks that `GetNumberLimit()` is L+4. It then loads `GameScene` with stage (1,2) data. Once the game reaches PUZZLE, it asserts that the board dictionary is identical and the limit is still L+4.